The colour bar's bands, both the flow bands and the plain bands, are drawn with the same generic solid line and fill styles that every other element uses. Their style can't be told apart from any other solid element. I want the bands to carry their own distinct line and fill style values. Their colours and fill must stay as they are, so the colour bar keeps its look while its styles become identifiable.

Today both band builders in the colour bar do the same thing. They create a LineProperties with an empty LineColor and LineStyle.Solid, attach a FillProperties with the band's colour and FillStyle.Solid, and wrap the result in a selectable, colour-adapting V2DPolygon. The enums in the drawing namespace are gaining separate members for callers like this one, each with its own value. So I'll switch the colour bar to LineStyle.Default and FillStyle.Fill and leave everything else alone: bandColor, the empty line colour, and the behaviour flags. Both builders, the one filling flowObjects and the one filling objects, have to change together, or the two kinds of band would disagree.

Because these are new distinct values and not aliases of Solid, I still need to check the drawing side. Any code that tests for FillStyle.Solid before brushing the interior, or for LineStyle.Solid before choosing a pen, would now skip the bands. It probably needs to handle the new values too, and the same goes for persistence or serialization of these enums. A test should build both kinds of band and check three things: the polygons carry the new styles, the fill colour is still bandColor, and the rendered interior is still filled.